When more than one cloud-video playback is active at once, the instances overwrite each other's P2P handshake state (client id and SDK response), so one playback can break another. Each playback should keep its own handshake state. Separately, when the storage-card ability query fails with no message, users see an empty error. They should see a meaningful failure text that includes the error code.

Right now `_clientId` and `_sdkResp` are static fields. The doc comment on them says outright that every instance shares the P2P handshake state. So a second strategy instance writes over the first one's client id and SDK response. Any later use of those values by the first instance then works with another session's data. Making them ordinary instance fields ties the state to the object that performed the handshake. I should also check whether anything in the class reads them from a static context, because that would no longer compile. After the change, the comment needs to state that the state is per instance.

In the ability query, a nonzero `resp.code` copies `resp.msg` straight into `_abilityResp`. If the server sends no message, that string ends up null or empty. Falling back to "存储卡信息获取失败:" plus the code gives the user something to act on, and a real server message still wins when one is present. Tests should cover three things: two instances keep distinct handshake values, an empty msg with a nonzero code produces the fallback text with that code, and a non-empty msg is passed through unchanged.